The generated C# builders for our order, ASE and autotools messages each repeat the same boilerplate: a descriptor property, a merge-from-any-message overload and a merge-from-stream overload with no extension registry. This bloats every generated file. We want every message builder regenerated without that per-type boilerplate, with parsing and merging behaving exactly as before.

Right now each builder, for example OrderSmallPriceQtyRequest.Builder, overrides DescriptorForType to return its own message's Descriptor. It overrides MergeFrom(pb::IMessage), which casts to the typed MergeFrom when the argument is the same message type and otherwise calls base.MergeFrom. It also overrides MergeFrom(pb::ICodedInputStream) to forward to the registry overload with pb::ExtensionRegistry.Empty. None of these does anything type-specific beyond dispatch. My aim is to stop emitting them in every builder, probably because the base builder or runtime can supply them, and to keep the typed MergeFrom and the MergeFrom(input, extensionRegistry) overloads that hold the real field logic. The same cleanup covers Uuid, OrderCancelRequest, the Ase* messages, AutotoolOrder, NativeOrder and the rest, so all generated files stay consistent.

I still need to confirm that the base builder really does route these calls: the descriptor must still resolve to the right type, an untyped merge of the same type must reach the typed merge, and stream parsing must still use an empty registry. Tests should parse from a stream, merge through an IMessage reference, and check DescriptorForType on a builder.